Downloaded files all land flat in the location's directory under whatever name the transfer object carries. Because of that, files from different periods get overwritten or mixed together, and the names do not match what is on the server. Downloads should go into a per-period subdirectory under the location directory. Each file should keep the name it has on the server, and if none is known, a name derived from its period.

Right now the target directory is DlDestFileDir plus GetDownloadPathLocation(iId). The file is opened as Path.Combine of that directory and fileTransferProc.FileTransfer.FileName, so the transfer's interval and DateTimeFile play no part in where the file goes. I'm appending dataApp.GetDownloadPathDate(fileTransfer.Interval, fileTransfer.DateTimeFile) to the directory. Directory.CreateDirectory then builds the whole nested path, and nothing else has to change for that. I still need to confirm that this helper returns a fragment with separators consistent with GetDownloadPathLocation.

For the name, I take the last segment of fileTransfer.Path. The server probably uses forward slashes, so I normalise '/' to the local separator before calling Path.GetFileName. Path can be null, or end in a separator, which gives an empty name. In that case I fall back to GetDownloadFileName for the period, and if that returns null, to fileTransfer.File.ToString(), so there is always some name.

The append check on DlFileAppend still keys on fileTransfer.File. It is therefore unaffected, but appending now happens within the period directory. Tests should cover three things. A server path with slashes yields its basename under the date subdirectory. A null or empty path falls back to the period name. A null period name falls back to the file id.